In the plugin profile editor, opening a profile, or having it re-rendered, can mark it as having unsaved changes even when the user has typed nothing. The same happens in the profile entry editor for the version and source fields. A draft should only become dirty on a real user edit, including an edit back to the original text. Otherwise users are nagged about phantom unsaved work. The editors should also refresh when the underlying views change.

Right now Render writes the draft's name into the text box inside a syncing flag. The TextChanged handler assumes that only user typing reaches it once syncing is false. That assumption is wrong because TextChanged is raised after the change is posted. By the time the echo of Render's own write-back arrives, syncing has already been cleared. The handler then calls Change with Dirty set, so a plain render dirties the draft. The entry editor has the same problem: its version and source handlers call Edit, whose only guard is the syncing flag.

I won't try to extend the flag's lifetime, because its timing relative to the posted event can't be relied on. Instead, each handler compares the box's text, with null treated as empty, against the draft's current value and ignores it when they match. A real edit always differs from the draft at the moment it happens. That holds even when the user types back to the original text, since the draft already has the intermediate value, so that edit still counts as dirty. I'll keep the syncing check and update the comments next to Render.

Separately, each watcher, including the panel, overrides Owners to subscribe to views.SubscribeChangesAsync. Tests should check two things: a render leaves Dirty false, and a typed edit, including one that restores the original text, sets Dirty.